The dropdown event test for NortaVan subscribes the same three handlers (DropdownButtonClick, BeforeShowDropdownMenu, AfterShowDropdownMenu) twice, once for the shown split button and once for the loose instance, with the lambdas copied word for word. Remove the duplication so both instances record into the shared list through a single definition, and keep the asserted event order exactly as it is.

Right now the test wires up `split` and later `loose` by repeating the three subscriptions, and each lambda appends "dropdown", "before" or "after" to the shared `raised` list. The two blocks are identical apart from the receiver. If someone changes a label or adds an event to one block, the two drift apart without anyone noticing, and the combined assertion on `raised` (ending in "dropdown", "dropdown", "before") would then check the wrong thing. I want to define the wiring once.

A local function inside the `using` block that takes a `NortaVan` can capture `raised` and do the subscriptions. Calling it for `split` and for `loose` keeps the order the same: `split` is subscribed before its PerformClick, and `loose` is subscribed after it is built with its `DropdownContextMenu`. I prefer a local function to a private helper method because the handlers need the captured list, and passing it in would only add noise. The behaviour stays the same, so the existing assertions, including `menu.Visible` being false, should still pass unchanged.